The fiscal printer's cash deposit flow has no automated coverage. In ALATI, the fiscal settings window (btnPOMFiskalni) has a cash-entry button that asks for an amount and sends the NSC printer a command file. A whole positive amount should be a deposit, a negative one a payout, and an amount with decimals should be refused with a message and nothing written. These rules need a regression test, because a mistake here sends wrong money movements to a real fiscal device.

From the dialog flow, the settings form takes the printer type from rgPrinteri and the output folder from txtOUT. When btnUnosNovca is clicked, it opens a modal InputForma and writes the NSC command into Komande.txt in that folder. My reading of the expected format is that a deposit of 13 shows up as "0;13" and a payout of -5 as "1;5": a type code, then the absolute amount. A decimal value such as "12,40" should get a message box and no file. I still need to check the handler's exact parsing and messages, since I'm inferring them from how the dialog behaves.

Because the flow is modal, the test can't set the input and click OK before the click returns. I drive it with a WinForms Timer started just before Klik. On each tick it finds the last modal open form. If that is the InputForma, it fills txtUpis and presses btnOK. Any other modal window is counted as a message and closed. Counting the closed windows lets me tell a refused amount (exactly one message) from an accepted one (none), without depending on the message text. I reuse JobsAlatiTests.Pokreni to open the form the way a user would, through the ribbon page and its button.

The test pins down three things. The decimal amount produces one message, and Komande.txt does not exist afterwards. Both 13 and -5 produce no messages, and the file then contains the expected command text. I check with Contains, because the file may hold a header or accumulate several commands. Each run uses a unique temp folder, which I delete at the end. I also close the settings form before disposing MainForm.